In the PDF writer, two images with identical bytes but different colour spaces compare as equal. They can then be treated as the same image, so one may be shown with the wrong colour space. The comparison should tell such images apart.

The CompareTo method orders images by the length of SYMBOLS, then byte by byte over SYMBOLS, then SeeOther and the soft mask, and a null other sorts first. KnownInfo is never consulted, and the comment above the method does not mention the colour space at all. So two images whose data is identical but whose colour space differs, for example RGB against grayscale with the same byte count, return 0. Whatever uses this ordering to reuse or merge identical images would probably fold them into one object, and one image would render with the other's colour space.

I am adding an ordinal string comparison of KnownInfo right after the byte loop and before SeeOther, and updating the comment to match. String.CompareOrdinal copes with null and sorts it first, which fits how a missing mask is handled. Ordinal comparison also keeps the order independent of culture. Equals and GetHashCode probably need a look to make sure they stay consistent with this. A test should check that identical bytes with different KnownInfo compare as non-zero, and that equal KnownInfo still compares as 0.